The scale driver code is hard to read and maintain. Local names such as `sing`, `isVfd`, `ch`, `read`, `ss` and similar ones in the sibling drivers (`xxx`, `bva`, `hex_n`, `by89`, `z`, `kk`) say nothing about what they hold. Throwaway temporaries and redundant casts add noise. I want these drivers tidied so that the parsing and command-building logic reads plainly. Behaviour must stay exactly the same: the same weights parsed from the same serial lines, the same bytes sent, and the same `GetScaleAll` output string. Other code depends on that output.

In this driver the read path does the following. It reads one line with `sp.ReadLine()` and copies it into a second variable for no reason. It splits the line on a character array of sign, unit, backslash and marker letters, replacing index 3 with 'g' when `_sd.unit` is "g". It then tests each token against the regex `^\d+\.\d+$`, and the last matching token sets `_sd.net`. The sign comes from character 6, or from character 0 if the line starts with '-'. The names `ch`, `isVfd` and `sing` hide these roles, and `sing` even reads like a typo for "sign". The send path writes 0x1B into `message`, and 0x0D and 0x0A with `(byte)` casts that add nothing. `GetScaleAll` builds its result into `ss` only to return it at once.

I am keeping this strictly to renames and removing dead temporaries. The code does suggest fixes in behaviour. The sign is taken from a fixed position, a short line throws on `Substring(6, 1)`, and integers without a decimal point never match. Changing any of those would alter what callers see, and it would need checking against real scale output. Mixing that into a readability pass would make both changes harder to review. So the logic stays as it is, and I rename `ch` to `separators`, `isVfd` to `decimalPattern` and `sing` to `sign`, and drop the `read` temporary.

A few details need care so that nothing shifts. Writing `separators[3] = 'g'` gives the same char as `("g").ToCharArray()[0]`, just without building an array. The constants 0x0D and 0x0A fit in a byte, so assigning them to a `byte[]` element without a cast compiles to the same value. In `GetScaleAll` the returned expression must stay identical, including the field order, the `;1;0;0;` literal and `_cfg.lists[0]`, and I only drop the variable around it. The renamed `sign` has to be used both in the assignment and in the `_sd.net` ternary.

The same treatment applies to the sibling drivers. In the frame reader, `z` becomes `inFrame` and it appends `b` instead of recasting `res`. The ASCII weight buffer and its text get descriptive names. The checksum helper's `by89` becomes `digitBytes`. The form-backed driver loses its `kk` temporaries, and `1.ToString()` becomes the literal "1", which produces the same text. Each of their `GetScaleAll` methods returns its expression directly, with the formatting left as it is.

Tests should pin down behaviour before and after. For a set of sample serial lines, including negative values, a line with 'H', unit "g", and a line with more than one decimal token, parsing must give the same `_sd.net` and flags. For each command, `sendMsg` must produce the same byte sequence. For fixed scale data, each driver's `GetScaleAll` must return exactly the same string. A short input line should still fail the same way it does today.